When a cleanup filler load goes over the company's dry-matter cap, the "Over Capacity... Proceed?" prompt and the "Reduce Loaded Ingredient by" message show a wrong amount, typically a negative number. Operators need to see how much as-fed weight to take out of the box to get back under the cap. Both messages should report that as-fed excess, in the scale's unit.

Both places in ActiveOperation compute StrCapacity with the same expression: Int(MaxLoadAmount - (net * PctDM) / PctDM), where net is CurrentGrossWeight minus LoadTareWeight. Because division binds tighter than subtraction, the PctDM factors cancel and the result is MaxLoadAmount minus the as-fed net weight. That subtracts an as-fed weight from a dry-matter cap. Once the box is over the cap it is usually negative, and it never measures the excess. The condition that guards the prompt already works in dry matter correctly: net * PctDM > MaxLoadAmount.

The excess the operator has to remove is the dry matter over the cap, net * PctDM - MaxLoadAmount, divided by PctDM. That turns it back into as-fed weight, the quantity the scale shows and the operator actually unloads. I considered just reporting the dry-matter excess, but it would mislead the operator at the scale. So I'm rewriting both expressions to ((net * PctDM) - MaxLoadAmount) / PctDM, keeping Int and the unit suffix as they are. Str puts a leading space before a positive number, so the message text keeps that padding. PctDM of zero would still divide by zero, as it does today. That is probably prevented upstream but is worth a look.

A test should drive a cleanup filler load over the cap: answer the over-capacity prompt so that it reaches the reduce message, then assert the trimmed dialog text. With the scripted data and a weight of 5000, the expected text is "Reduce Loaded Ingredient by 1600", which is a positive as-fed amount.